Every test that signs up a member spells out the registration form's submit target, "/Account/RegistrationSubmit", on top of the page it loads. Registering should read as plainly as logging in already does, so that the action path is written once and doesn't have to be repeated or kept in sync across tests.

Today the request test, the account test and Member.Registered each call Browser.Submit with a page such as "/Account/registration" or "/Account/registration?requestId=4" followed by the literal action "/Account/RegistrationSubmit" and the typed fields. Browser already wraps the login form in LogIn, which fixes "/Account/Login" behind a plain call, but registration has no such wrapper. That is why the action string is scattered, and a rename of the endpoint would mean touching every caller.

I'll give Browser a thin Register(page, typed) that forwards to Submit with the fixed action, the same shape as LogIn. I keep the page as a parameter rather than a default, because the request test needs its requestId query string to reach the form. The fields stay free-form, since one test deliberately sends mismatched passwords and then an empty email. All three callers move over, and Register returns exactly what Submit returns. So the existing assertions on "<form", "Email is required", "window.location" and the stored Request_Details_ID still pin the behaviour, and they should pass unchanged.